The real-time PvP object exposes members with unclear names (ࠁ, hfk, hfw, hfu), and the range attacker's hit-reporting code reads them directly. When building the PvP hit message, it is hard to tell which slot is the local player, which is the opponent, or what the flag that suppresses the last Damaged argument means. The PvP members are getting readable names, and this code should follow so it keeps compiling and can be understood. The messages sent over the network must stay exactly the same.

When a range attack lands in real-time PvP, this code builds a hit message. The sender tag is "P_" plus ࠁ for the player. For an adjutant it is ࠁ, plus 3 when the attacker is adjutants[1]. For each target inside fRadius, flag2 is set to false when hfk is true. A player target is then tagged "\tP_" with hfw, the damage and the critical value. An adjutant target is tagged with hfw, plus 3 when it equals hfu[hfw, 1]. From how they are used, ࠁ is my slot, hfw is the opponent's slot, hfu is the per-slot adjutant table, and hfk is an AI-mode switch. None of that shows in the names.

I'll point the references at the new names: currMyPlayer, currSubPlayer, adjutantVS and bAIMode. I'll also fix the inline comment that mentions hfk. Enemy and Human read the same members with the same "+3 for the second adjutant" rule, so they change alongside this file. Otherwise the build breaks. I'm not keeping the old names as aliases. Two names for one field would bring back the confusion this is meant to remove. Any other file that still uses the old names will fail to compile, which makes them easy to find.

Nothing about behaviour should change. The checks worth pinning down are the tags themselves. The sender tag must still come from the local slot. A hit on the opponent's second adjutant must still report its slot plus 3, and one on any other adjutant its plain slot. The last Damaged flag must still be cleared exactly when AI mode is on. A test that captures the hit packet before and after and compares the strings covers this.